Several per-tick gameplay systems have their query fields declared and their run logic written, but nothing builds them. Weapon show and hide timing, starting a weapon change, gun and view kick, the knife, spread, the shoot and jump cooldowns and fall damage never get their queries prepared or get registered with the processor pipeline, so they do not run. Each should be constructed once per query executor, with its queries prepared, and registered under its processor name so the game loop runs it. Unused imports and a mismatched partial class name in the same file should be cleaned up too.

Today this part of `GameState` holds the per-system partial class declarations: each nested system carries typed, prepared query fields, plus a doc comment saying that for the shown weapon `queryStart` stamps the end of the show animation and `queryFinish` returns the weapon to Inactive. What is missing is the step that creates each system, builds its queries against an `ES.QueryExecutor` and hands a runnable `Action<GameState>` to the pipeline. Without that, the systems never run. The sibling files are getting the same treatment for body, move and aim state changes, reloading, input actions and cards, so this file should follow the same convention.

I'll add one static maker per processor and tag it with `[ProcessorMaker(ProcessorName.X)]`, so registration is driven by the attribute rather than by a hand-kept list. Each maker creates the system, fills its query fields with `new ES.Query().Join<...>().Components(...)...Prepare(queryExecutor)` and returns `system.Run`. Doing it here keeps each query next to the system type that declares its exact prepared shape. The joins have to match those field types: `equippedItem` to `avatar`, `weapon` to `owner`, `inputAction` to `character`, and `currentWeapon` to `weapon`. Component order matters, because the prepared types are generic over it. Some system class names don't obviously match their processor: `DropSystem` backs ShowWeapon, `DropFinishSystem` backs SwitchWeapon and `DropBeginSystem` backs StartChangingWeapon. The reason for those names is unclear, but they are the types that hold the matching query fields, so I'll use them as they are.

The timing filters belong in the query predicates rather than in `Run`, so rows are filtered before any work is done. For ShowWeapon, `queryStart` selects `ChangingWeapon` rows in state Show with `endTime == 0`, so the deadline is stamped exactly once. `queryFinish` selects Show rows with `endTime <= t`. The edge case is the tick that does the stamping. Once a future end time has been written, `queryFinish` must not fire in that same tick, and it won't as long as the stamp is strictly later than `t`. That is worth checking in the run logic. SwitchWeapon selects Hide rows whose `endTime <= t`, and also has a broad `queryWeapons` over all weapons with `changingWeapon`, probably to pick the next weapon to show. FallDamage uses two queries: one that also needs the character controller and sheet params, and a leaner `queryLethal` over health, velocity and avatar.

While I'm here, `Common.Mathematics.Vector` and `Common.Physics` aren't used by anything in this file, so I'll drop those imports. The partial that declares the query with `CharacterSheetParams, Aiming, SniperSway, CharacterState, Endurance` is named `AimingSystem`. The class whose logic uses that field is probably `CharacterStateSystem`, and if the names differ the field lands on the wrong type. I'll rename the partial, but I still need to confirm that the other half really uses that name and that nothing else refers to `AimingSystem`.

Other things to check: every `ProcessorName` used here must exist, and no other maker may claim the same name. The other files need their own makers, which are underway in the same pattern. Some of them return `Execute` or a differently named method rather than `Run`, so I'll match each system's actual entry point instead of assuming one.

Tests should pin down that each tagged maker is found and returns a non-null action for its name. They should also cover the shown-weapon cycle: a Show row with `endTime` 0 gets a deadline and stays Show until `t` reaches it, then becomes Inactive. A Hide row should switch only once `endTime <= t`. Finally, a character that lands hard should take fall damage through the hit query, and a lethal fall should go through `queryLethal`.